The top bar works out the stamina cap on its own, in two places, by looking up the role upgrade table for the player's level. The player data already exposes that same cap. The top bar should read the cap from the player data, so the stamina display and the rest of the game share one definition of maximum stamina.

Right now UIMainTopBar calls RoleUpgradeCfgHelper.instance.GetConfig(mainRole.Level) in two spots and falls back to 0 when no row comes back. It then writes "/" plus that value into m_maxPowerMount. tagPlayerData.MaxPower already does the same lookup and also returns 0 when the level has no row. That makes the top bar a second copy of the rule, and the two copies can drift apart. I'll swap both local lookups for mainRole.MaxPower. The display stays the same, including the case with no upgrade config: the cap is still 0, so the existing comment about stamina of 0 or more showing green still holds.

I'll also adjust the comment on MaxPower so it says the top bar shows this value. A test should pin two cases: a level with an upgrade row shows that row's maxPower, and a level with no row shows "/0".